The progression tests do not cover two player-facing situations. The first is solving words in an order that leaves the board unable to hold the remaining word. The player should then be told the board is stuck, and restarting should bring back the full board so the level can still be completed. The second is skipping a level. Skipping should complete the current level, move to the next one and start a cooldown timer. A second skip during the cooldown must be refused, and the back key should still leave the game view. Both situations need end-to-end coverage.

The progression tests exercise opening, completing and unlocking levels. Nothing checks what happens when the board is blocked, and nothing checks the skip flow. For the blocked board I need a level where a plausible swipe for the first word consumes letters the second word needs. Pack 2's third level, with words "river" and "leaf" on a nine-tile board, fits. To reach it, I set the rank and mark that pack's first two levels completed, since `OpenLevel` probably takes a one-based pack number. I then swipe "river" through the other r and e. That should leave four tiles and a stuck note. Tapping restart should restore nine tiles and remove the note. After that, `Solve` and a short advance must mark the level Completed, with no errors logged.

I drive the player's moves through taps and swipes with `Do` rather than calling game methods directly. Several neighbouring tests move the same way, for example the end-of-tutorial test that now swipes through a real level. That checks the actual input path and the UI state the player sees.

For skip, I open the first level, tap the skip button and advance a few seconds. Level 0,0 should be Completed, the current level id should be 1, and the skip timer text should start with "00:59:". I match only the prefix so the seconds that pass during the advance do not make the test fragile. A second tap within the cooldown must leave the level id at 1 and level 0,1 still Unlocked. That proves the skip was refused rather than silently applied. Finally, the back key should show the level list. Each test ends by asserting that `Errors` is empty, so hidden exceptions in these flows also fail the test.